The driver list page has several small behaviour bugs. If loading the list fails, the error is logged but the page stays in its loading state indefinitely. Clicking the charge lock flips the icon at once, and the icon keeps the new state even when the server refuses the change. The self-employed and not-self-employed filters cannot switch directly from one to the other: clicking the second one simply clears the filter. Finishing an inline edit also runs as fire-and-forget work. The page should always leave its loading state, show the real lock state, and let either filter option switch directly to itself.

In LoadData, the catch block only calls SentryLogger.Error. Whatever set _loading before the failure is never undone, so the spinner stays up after an error. The page should keep its existing items and counts but leave the loading state, so I set _loading to false in the catch and call StateHasChanged. Without that call the flag change may not be rendered. MobileTransactions gets the same treatment with its Loading flag.

lockUnlockClicked optimistically sets IsChargeLocked on every loaded row that shares model.DriverId, then sends the new state by DriverId. On a failed result it only shows Notice.Error, so the rows stay flipped. I could reload the list instead, but that throws away scroll position and costs a request. The symmetric fix is to flip the same set of rows back to the opposite of data.IsChargeLocked, the value that was sent. That way every row sharing the DriverId ends up consistent again. A test should cover a driver with two loaded rows and a refused request, and check that both rows return to their original value and an error notice appears.

stopEdit is async void, so the handler that calls it cannot await it, and any exception it throws is lost to its caller. Making it return Task lets the event binding await it, so the reset of editDriverId to 0 is rendered after the handler completes. I still need to check each caller and make sure it awaits or binds the Task rather than discarding it. The same reasoning applies to MyTab.ActivateTab, which should await ChangeTab. MyTabItem also needs to unhook its ReloadChild delegate on dispose, so that refreshes do not run on disposed items.

The employment toggles test HasValue, so any set value clears to null. That means clicking "not self-employed" while "self-employed" is active turns both off instead of switching. The intended rule is that clicking the active option clears it, and any other state switches to that option. So withSelfEmployment compares against true and withoutSelfEmployment against false. The inactive-drivers and no-bot list pages use the same toggle and need the same fix. Tests should cover all three starting values for each button: null, true and false.